Every constructor of Sector, and of the chart classes such as PolarChart, copies `this` into a throwaway local named `_this` only to call initFields() on it. The indirection is noise that makes the constructors harder to read. They should call field initialisation directly, with no change in behaviour.

In Sector's three constructors (no-argument, dataset/percentage, and location/size), each body declares `Sector _this = this;` and then calls `_this.initFields();` before assigning the remaining fields. The local holds only the same reference as `this`, so it adds nothing. Calling `this.initFields()` is identical in effect, and initFields still runs first, before datasetNumber, xLoc and the other assignments. PolarChart has the same pattern in all four of its constructors, including those that chain to base(s), base(name, locale) and base(locale), so I am making the same edit there and probably in other chart classes that use it.

I am keeping the explicit `this.` prefix rather than a bare `initFields()` call, so it stays clear that the call is on the instance being built. Nothing else in the bodies needs to move, and no public signature changes. A test should only confirm that a freshly built Sector or PolarChart has the same initialised field values as before.